The player-facing property bars file, like several sibling UI files, imports namespaces it doesn't use, such as HospitalNs.UI, LDJson, ToolsNs and the Diary namespaces. They tie these UI scripts to unrelated modules. The imports should go so each file declares only what it depends on, and the project still compiles.

This file opens with a long block of using directives. Several of them, FrameworkNps.FlyTextNs, HospitalNs.UI, ProjectSchoolNs.UINs.UIFrames.UI_Terrain, Zennerix.Diary, Zennerix.Diary.DiaryElements, LDJson and ToolsNs, are probably unused by the property-bar logic. They look like carry-overs from copying another UI script. The imports that stay are FrameworkNs, FrameworkNs.UINs, ProjectSchoolNs, its CharacterNs and BehaviourNs sub-namespaces, Zennerix, Zennerix.CharacterSystem, System, and the static SpriteTable import.

I'm doing the same trim in the sibling UI files that share this header. The usual risk is that a removed namespace was quietly supplying a type or an extension method. Some types the code relied on may now live in ProjectSchoolNs.UINs or similar, which would explain the new files defining panels and selection items there. So before removing each directive I check that no referenced symbol or extension resolves through it. A clean build is the real test: no missing types and no new ambiguities.